When the scene is authored, the bundled Lua scripts should land in the project's Lua folder as exact, up-to-date copies of the shipped files, replacing anything already there. Lua-driven tests and LuaApp need to run the real scripts rather than stale or placeholder versions.

Right now the authoring step reads every file in the build output's Lua folder and hands its bytes to Placeholders.Write, aimed at projectRoot/Root/Lua. That treats real scripts the same as dummy audio and texture assets. I need to check what Placeholders.Write does with a file that already exists. If it skips or alters it, a second run, or a test that has already written its own script there, could leave the wrong contents in place. These scripts are real code that LuaApp loads, so I want them refreshed from the shipped copy on every run.

I'll switch to File.Copy with overwrite set to true. File.Copy will not create missing folders, so I first create Root + "Lua". That path is relative, which works because the current directory has just been set to projectRoot. The other asset writes stay as they are. A test should author twice in a row and confirm that each Lua file byte-matches its source afterwards.